The reading-detail view model and the related code-behind and history view model use terse, meaningless variable names. Examples are `r` for the reading being deleted, `b` for the row's reading in the page's delete handler, and `s` for the selected header taken from query attributes. The LINQ query that builds ReadingDetails also carries a redundant explicit range-variable type. This makes the delete flow and navigation handling harder to read. I want clear, descriptive names with no change in behaviour.

Today DeleteReadingDetail takes a LecturaModel named `r`. If it is non-null and its Id is in db.Lecturas, the method finds the stored entry by Id and removes it. It then reassigns db.Lecturas to itself so the setter runs, removes `r` from ReadingDetails, adds it to deletedReadings and shows a toast. The page's button handler pulls the row's LecturaModel out of the SfButton's BindingContext into `b` before calling the method. ApplyQueryAttributes casts `s` to CabeceraHistorialModel. None of these single letters says what the value is, and that matters most in the delete method, where the comment about removing the row item depends on knowing the argument is the bound reading. So I rename `r` to `reading` everywhere in the method, including the comment. In the code-behind `b` becomes `reading`, and in the history view model `s` becomes `header`. In the query over lecturas I drop the `LecturaModel` type on `from d`. With an explicit type the query inserts a Cast, which is unneeded if lecturas is probably already typed as LecturaModel. That is worth checking before dropping it, because otherwise the query might not compile or might change meaning.

The rename is purely local, so the parameter, locals and out variable change no public signature. One exception is callers that use named arguments for the parameter, which are worth a quick search. A test should confirm that deleting still removes the database entry, the row and records the deleted reading, and that a null or unknown reading still does nothing.